The Identity helper in Territory refers to the platform types through an alias named Symbol and through fully qualified Splatform names. This makes the code confusing to read. Rewrite it to use the real names plainly, and keep the parsing and local-user behavior exactly as it is now.

Today the file aliases Splatform.PlatformManager as Symbol. Local reads Symbol.DistributionPlatform and then its LocalUser. The parsing method writes out Splatform.PlatformUserID in full. The name Symbol hides what it refers to. I could give it a clearer alias, but importing the Splatform namespace is simpler. Then PlatformManager and PlatformUserID read directly, and the method gets shorter. The code gives no reason to keep an alias, and the only other Splatform reference in the file is the fully qualified PlatformUserID, which the import covers too.

I also drop the null-forgiving operator on the second LocalUser access. The conditional has already checked that LocalUser is not null, so the operator adds nothing, assuming the compiler's flow analysis accepts this. I still need to check that the Splatform import brings in no names that clash with anything Territory uses. Behavior does not change: the Steam_ prefix, the limit of 128 characters, the FormatException message, and the empty-string fallback all stay the same. A test should confirm that digits-only input still gets the prefix, that invalid input still throws, and that Local returns "" when there is no platform.